Popups shown for chart data points appear in the wrong place. The point from PopupPosition is measured against the chart's popup parent element, but the popup is placed inside the chart's InnerGrid. The popup should sit at the point PopupPosition reports.

When the popup is first created, the code captures chart.InnerGrid as popupContainer and reuses it for every later Show. The position the popup is shown at comes from PopupPosition. That point is relative to the chart's PopupParent, not the InnerGrid. If the two elements differ in offset or size, the popup lands in the wrong spot. Since the container is captured only once, every later Show carries the same error.

The smallest fix is to capture chart.PopupParent instead. Then the container and the coordinate space agree. The other option is to translate the point into InnerGrid space on each Show. That adds work and could drift if the layout changes. I'll also reword the field comment to say why this element is used.

PopupParent is assigned to a field typed Grid, so it must itself be a Grid. I need to confirm that, and also check that it is set before the popup is created. A test should show the popup at a known data point and check that its pointer lines up with that point. The test should use a layout where PopupParent and InnerGrid are offset from each other.